Backups of two files that have the same name but live in different folders currently end up mixed together. Each file's backup list then shows the other file's copies. Pruning to the kept count can also delete one file's copies to make room for the other's. Each file should keep and list only its own backups, even when another file elsewhere shares its name. Restoring from the list should never pick up content from an unrelated file.

Right now `Keep` and `List` both build the backup name prefix from `Path.GetFileName(path)` plus a dot. They pass it to `StampedFiles.NewPath` and `StampedFiles.NewestFirst` in the single backup directory. The folder part of the path is dropped. So a connections file in one folder and a same-named file in another folder share one prefix. `List` returns both sets of copies, and the `Skip(keepPerFile)` pruning in `Keep` deletes across both. I want the prefix to carry something unique to the full path. It should also stay readable and stay short.

I'll add one private helper that both methods call, so they can't drift apart. It keeps the file name, then adds a dot, the first 4 bytes of a SHA-256 of `Path.GetFullPath(path)` in hex, and a trailing dot. Embedding the whole directory path in the name would make backup names long and awkward, and path characters can't go in a file name anyway. Hashing the full path also makes relative and absolute spellings of the same file match. One edge case I accept: copies already saved under the old plain-name prefix will no longer show up in `List` and won't be pruned. A 4-byte hash could in principle collide, but that is very unlikely. The test should keep a same-named file in a second folder and then check two things. Its list should hold only its own copy, and the original file's list should not contain that copy.